The family task info screen does not compile. Its award list calls the backpack for how many of each shown award the player holds. These calls name the goods kinds as BaseGoods.GoodsType.Item and BaseGoods.GoodsType.Equip, and neither matches what the enum defines now. The screen needs to use the enum's current item and equipment kinds so the held counts show again.

In the award loop of UIFamilyTaskInfoControl, an award with wType == 3 is treated as an item. Any other award is treated as equipment. Each branch asks BackpackManager.GetBaseGoodsNum for the held count and passes a GoodsType. Other call sites in the project spell these kinds in several ways: Eqiup, EQUIP, TYPE_PART, GOODS_TYPE_ITEM and GOODS_TYPE_EQUIPMENT. Those are being brought together on ITEM and EQUIPMENT, so Item and Equip here no longer resolve. I could add alias members to the enum instead, but that would keep the mix of spellings alive. Pointing this file at ITEM and EQUIPMENT is the smaller and cleaner change.

The branch logic stays as it is: wType == 3 still picks the item count and everything else picks equipment. The name fallback from dropGoods also stays. The files not yet seen still need a search for any other old spellings. A test should check that a type-3 award reports the held item count and that any other award reports the count of matching equipment pieces.